The update script for version 20150925 backfills the completion date on task objects, and it no longer fits the rest of the update-script set. The script base and the object data-access classes are moving to an asynchronous form. The task-state enumeration the script relies on is also changing, so its named values no longer mean what the script assumed. The script must keep producing exactly the same result on old databases. Only non-version tasks that have no state or the old "Unloaded" state should get a completion date. That date comes from the earliest Created time among children in the old "Completed" or "Unloaded" states.

Today the script overrides the synchronous UpdateMain. It reads metadata through MetadataSelector.Select and looks up the type named "Task", returning early if there is none. It then walks every object through ObjectsAllSelectorLimit.EnumerateToUpdate in batches of 10000. For each object of that type whose TaskIsVersion attribute equals false, it checks the TaskState attribute. A task with a state other than TaskState.Unloaded is skipped, and a task with no state attribute goes on. It then loads each id in OldChildren.Tasks with ObjectSelector.Select. Children in TaskState.Completed or TaskState.Unloaded feed the date. If a date results, the script writes DateOfCompletion and calls ObjectUpdater.Update.

Two things break this. The script base is probably moving to an async entry point, since the sibling scripts (20151208, 20151007, 20160412, 20160310) are all converted to an async UpdateMainAsync in the same way. Also, the task-state enumeration is being replaced by State with different names for the stored numbers. Stored value 5, which the script called Unloaded, is now State.Completed. Stored value 4, which it called Completed, is now State.OnValidation. The database holds the raw integers, so the script must compare against the same numbers it always did. Keeping the old names would now point at the wrong values. I map them by number, not by name: 5 becomes State.Completed and 4 becomes State.OnValidation. I also note both numbers in the comments, so nobody later "fixes" the apparent name mismatch.

For data access I follow what the sibling scripts do. This script reads the legacy OldChildren layout, so it should use the legacy variants of the selector, updater and limit-enumerator: ObjectSelectorOld, ObjectUpdaterOld and ObjectsAllSelectorLimitOld. It should not use the current classes, which are probably being reshaped for the newer children model. ObjectsAllGuidsSelector stays as it is. The helper SetDateOfCompletionToTasks becomes an async Task and is awaited. So are the metadata read, each child lookup and each update. EnumerateToUpdate stays a plain foreach, because the sibling scripts still consume it synchronously, and I don't want to widen the change. The metadata null check and its exception stay. So does the early return when there is no Task type.

Several edge cases must keep their current behaviour. A task without any state attribute is still processed. A child id that resolves to null is ignored. A child without a state attribute, or in any state other than 4 or 5, does not contribute. A task with no qualifying child gets no date and is not saved at all. Version tasks are skipped entirely.

Other code still needs a look. Any remaining script that overrides UpdateMain, and whatever runs the scripts, has to move to the async form, or the build will fail. Every other use of the old TaskState names should also be checked for the same renumbering.

A test should build a small database with a Task type and a few cases. One parent is in stored state 5 and has children in states 4, 5 and another value, with different Created times. One parent has no state. One parent is in a state other than 5, and one is marked as a version. The test should check which parents get DateOfCompletion, and that the date comes from the qualifying children only. It should also check that skipped parents are left untouched.